When the tunnel-game level is built, the menu is set up after the player's scripts have already started. Things those scripts expect from the menu are not in place at that point. The "gui" object's setup needs to run before the player's scripts start, so that a freshly loaded level behaves consistently.

At present, build() creates the "gui" GameObject late. By then the walls, crystals, multiplier and player have been made, and the menu camera has been positioned. Only then does it call AddComponent<gui>() on a new object. Start is probably invoked in the order objects exist in the scene, so the gui's Start, which sets up the menu, runs after the player's Start. Anything the player's scripts read from the menu state or the cameras at startup is therefore not ready yet.

The smallest fix is to create the "gui" GameObject first thing in build(), so it sits first in the scene. The component should still be added at the same later point, where the skin, the title texture, the cameras and gui_3d are assigned, because those references only exist by then. Moving the whole block up instead would mean reshuffling the creation of the player and the menu camera. I leave a comment saying why the object comes first.

A test should load the level, step one frame, and check the menu: "Start Playing" is shown, the player is inactive until the run starts, and a click starts the run cleanly. I still need to check that nothing in the player's scripts depends on the old order.